Saving a tag on a timeline fails whenever one of the group lists involved has no group IDs set (its GroupIds is null). The handler should treat such a group list as having no groups and still return the updated timeline, rather than failing with an exception. Users currently can't save tags in that case, which breaks normal editing of the day's activities.

In SaveTagRequestHandler, two spots turn a group list's GroupIds into ReportGroup objects by looking each id up in a dictionary. One builds the groups passed to TimelineActivityModel.CreateFromTag for each activity result. The other is in the helper that builds TimelineGroupModel entries from group lists. Both call Select directly on GroupIds, so a null GroupIds causes an ArgumentNullException from Select and the whole save request fails. The property is probably nullable in the model, or in practice can come back null from the update result.

The smallest correct fix is to coalesce GroupIds to an empty collection at both call sites. The group list then yields no groups and is handled downstream like an empty list would be. I'd rather not change the model or its data source from here. Other code may rely on null meaning something, and I haven't checked that. I still need to check that GetTagName, IsTagBillable and TagUtil.GetColor behave sensibly with an empty groups array. A test should save a tag whose group list has null GroupIds and assert that the response contains that activity and group with no error.